Several local variables in the VelmeNix service code have confusing or misspelled names, and they make the integration logic harder to read and maintain. The customer tax-ID variable reads as "CNF" when it holds a CNPJ/CPF. A quantity string is spelled with a doubled "d". A URL variable is called a "base" URL even though it already includes the endpoint path. The parsed product-ID JSON is held in a placeholder named "algo". These names should be made clear and consistent with what they hold. Behaviour, messages and API calls must stay exactly as they are.

The service parses the client's CNPJ/CPF by stripping '.', '/' and '-' from objRequest.cliente and calling long.TryParse into a variable named cnpjCnfCliente. If the result is 0 it rejects the request with the message "Número do CNPJ/CPF do cliente inválido ou não informado!", and otherwise it passes the value to _entidadeRepository.GetEntidadeByCnpj. The error text says CNPJ/CPF, so "Cnf" is a typo, and it can mislead anyone searching for CPF handling. I'll rename it to cnpjCpfCliente at all four places where it is used: the declaration, the TryParse out argument, the zero check and the repository call.

In the product-posting path, apiBaseUrl is built as UrlApiVelmeNix plus "/stocks" and passed to _utilService.PostAsync. That value is the full endpoint, not a base, so calling it "base" suggests the path is appended somewhere later. A plain url is accurate. The dynamic result of JsonConvert.DeserializeObject(produto.IdSite) is called algo, Portuguese for "something". It says nothing about its contents, which are the IdSite JSON carrying ProductId. It appears in two separate blocks, once when filling idRegistroPRITAVIK and once when filling prodId. I'll name both idSiteJson so the two blocks read alike. In the stock-update builder, qtddEstoque becomes qtdEstoque, matching the existing intQtdEstoque next to it.

I'm choosing plain local renames over anything larger. The two identical IdSite-parsing blocks suggest pulling out a shared helper, but that changes structure and goes beyond a readability fix. Keeping this to names means the risk is only a missed reference, and the compiler catches that for these locals. The variables named in the task are locals with tight scope, and the only changed lines are inside the methods that use them. Nothing public, serialized or reflected should depend on them, though a quick search for the old names is still worth doing.

Edge cases to watch are mostly about not touching behaviour. The TryParse-leaves-0 rejection has to stay, with the same error text and the same "error" status. The JSON body for the stock update has to stay the same, including the "quantity" key taking the renamed string, the price formatted with "0.00" under InvariantCulture, and the fixed virtualQuantity and leadTime fields. The IdSite parsing keeps its existing guard, which only deserializes when IdSite is non-empty and contains "{", with prodId falling back to the raw IdSite otherwise. The stock-update block deserializes IdSite with no such guard, and a rename leaves that as it is.

Tests only need to confirm nothing moved. A formatted tax ID should still resolve through GetEntidadeByCnpj with the stripped numeric value. An empty or unparsable one should still return the error status and message. A product whose IdSite is JSON should still yield its ProductId in the log and update paths, while a plain IdSite should pass through unchanged. The stock-update JSON should match byte for byte on its quantity and price fields.